Opening a file in the PowerBuilder IDE is unreliable. If the user picks a PowerBuilder version that has no entry in the configuration, the code fails with an unhelpful null reference instead of a clear message saying the version is unsupported. The method can also return before all of the launcher's error output has been collected, so errors may be silently lost from the result. The registry key and the process object are never disposed. The wanted outcome is a clear error for unsupported versions, complete error reporting, and no leaked handles.

Right now `config.PBVersions.Find` can return null, and the next use of `pbversionInfo.RegistryKey` inside the try block then throws a NullReferenceException. That block is there to turn permission failures into an Administrator-mode message, so this failure probably gets reported under the wrong cause, or as a bare crash. I'll check for null straight after the lookup and throw an InvalidOperationException that names the version. Doing it before the try keeps it out of the permission-handling path. The outer catch still handles it, and I need to look at how that catch turns exceptions into a message for the user.

For stderr, `ErrorDataReceived` fires asynchronously. `WaitForExit(int)` with a timeout does not wait for the redirected streams to drain, so `result` can be read while `ProcessError` is still running. The end of the stream shows up as a callback where `e.Data` is null. I'll set a ManualResetEventSlim at that point and wait on it after the exit wait. Calling the parameterless `WaitForExit()` would drain the streams, but it has no bound. A program the launcher starts, such as the IDE itself, may inherit the stderr handle and keep it open indefinitely. So I'll give the wait a 5000 ms bound and accept that output may still be cut off in that case. The existing comment notes that output arriving before the handler is attached can be missed. I'm leaving that as it is.

I'll also put `using` on the RegistryKey and the Process. `OpenSubKey` can return null, and `using` copes with a null. The event should live in the method's scope, because the handler captures it.

Tests should cover two things. An unconfigured version should produce the new message. A launcher that writes to stderr and exits should have all of its lines in `result`.